The operation document's U_HasCycles field is exposed as a raw string. Callers have to compare against literal text to tell whether an operation has cycles, which is error-prone. The field should be exposed as the API's yes/no enumeration, the same way other yes/no flags are.

Right now U_HasCycles on the operation class, and on the IOperation interface it implements, is a plain string read through Get<string>() and written through Set(value). Any code that branches on whether an operation has cycles has to know the stored literal and compare strings. A mistyped or differently cased value silently reads as "no". The fix is to retype the property as API.Enumerators.YesNoType in both the interface and the class. The getter then calls Get<YesNoType>(), so the generic accessor does the conversion. That is better than adding a helper that parses the string, because it keeps the pattern every other typed field (for example U_CycleCap as double) already uses.

The base Get/Set probably needs a look to confirm it maps YesNoType to and from the stored value. I also need to find every caller that assigns or compares U_HasCycles as a string. The UI operation data event handler, which keeps an IOperation udo across the update's after step, is one of them. A test should read an operation flagged yes and one flagged no, assert the enum values, and round-trip a set.